Farm fetches its free tickets through other games' requests. One path asks for VQZ tickets, and the connection-side handler asks for Cowboy tickets. Players therefore see the wrong games' tickets and can be put in the wrong room. Farm should read its own free tickets and join the room they belong to.

When Model.MoneyType is 0, the Farm manager calls Connector.GetFreeTicketVQZ with HandleGetFreeTicket. The file also aliases FreeTicketModel to the VQZ model. So the handler is typed to VQZ data, and the tickets come from VQZ. The Farm connection's InitDone asks for Cowboy tickets instead, and its comment says the room is joined only inside OnFreeTicket, so a Cowboy reply decides the Farm room. The fix is a Farm-specific request on the connector that sends SlotGetFreeTicket with gameId set to (int)EGame.Farm, reads the reply into the Farm FreeTicketModel, and gives null on failure. I'll point the alias at the Farm model and use the new request in both places. Reusing another game's request with a different type would not work, because it still queries that game's id.

HandleGetFreeTicket probably still needs a look to confirm it handles a null model, since the new request gives null on failure. A test should give tickets for another game (id 203, room 1) and for Farm (room 2). It should then assert that the model shows room 2 with 3 tickets and that the server seats the player in room 2.